Sharing from the game on Android does nothing. Posting a link or an image never reaches the platform's share service, and no answer ever comes back to a listener. Sharing should reach the native service, and its result should be logged and passed to whoever subscribed.

Right now every method in AndroidNativeShare is an empty body apart from CommonInit. CreateNativeClass creates nothing. PostUrl and PostImage ignore their arguments. CommonInit registers a native delegate whose callback throws away the Hashtable it receives. So the static dj action is never invoked, even when a listener is set. I will cache one AndroidJavaClass for "platform.share.NativeShare" in a static field and create it lazily, only if it is still null, so repeated shares reuse it. PostUrl and PostImage will call CommonInit first and then CallStatic "postUrl" or "postImage" with their arguments plus the delegate name. That way the platform can call back.

In the callback I log the "method" and "result" entries and forward the args to dj, with a null check, since nobody may be listening. A test should post a URL, step the engine, check that the platform call carries the URL and message, and check that dj receives method "postUrl" with result "done".